The persistence code has local variables whose names are misspelled or describe the wrong thing. In this file, the query constant in the hardware handing lookup is spelled `sqleString`. That slows down anyone reading or changing the data layer. The names should say what each value holds, and behaviour must not change.

In the handing lookup, the constant holding "SELECT HasHanding FROM Hardware WHERE ID=?" is called `sqleString`, which reads like a typo. It is used twice. First it is concatenated with `hardwareID` to build the cache key that `m_tableCache.Exists` checks. Then it is passed to `CreateSqlCeCommand` along with the parameter array. I am renaming it to `sqlString` at the declaration and at both uses. Neither the string value nor the key expression changes, so every cached entry keeps the same hash key, and the query and the `Convert.ToBoolean` handling stay exactly as they are.

This is part of a wider cleanup of misleading local names in the persistence classes. For example, `typeId` becomes `functionId`, `storeID` becomes `millingCenterID`, and `paraNames` becomes `paraValues`. The point of all of it is readability, so I am not doing any restructuring or adding any helpers. Because nothing observable changes, there is no new test to pin down. The main check is that the build still succeeds and that no use of the old name is left behind.